When a cut file has no raw accelerometer calibration entry (sensor type 0, calibration type 0), loading accelerometer data crashes with a null reference instead of failing cleanly. Such files should be reported as unreadable through the normal failure path so callers can handle them.

In CutFileAccelerometerSource, the code looks up the raw accelerometer calibration in blob.Calibration, takes FirstOrDefault, and then reads .Calibration behind a null-forgiving operator. If the file has no entry with CalibrationSensorTypeId and CalibrationTypeId both 0, FirstOrDefault returns null and the dereference throws. The following GetRange(0, 12) call would also fail on a null list. The enclosing method already returns a bool, so returning false is the natural way to signal that the file can't be used. That is better than throwing a custom exception or falling back to an identity calibration. Unlike the user rotation, where a missing accelCal defaults to zeros, there is no sensible default for raw calibration.

I'll switch to a null-conditional access and return false when the result is null. A list with fewer than 12 elements would still throw in GetRange, and that is worth a later look. A test should load a blob with no type-0/0 calibration and assert that the method returns false without throwing.